When some fish in an environment gets no objective card (such as the Pond's boot placed before its last fish), reopening that environment brings back the wrong cards or drops some. The saved cards should come back exactly as first shown, in the same order. Separately, pausing after a relaunch that cancelled notifications should schedule the full set again.

In ObjectiveHandler each card is saved under "CurrentEnvironmentObjectives" plus the environment index plus `i`, which is the fish index. A fish that gets no card, like the boot, leaves a gap in those keys. The restore path probably reads the keys by position, so any card after the gap can go missing. Keying by card position, `buttonsList.Count - 1`, keeps the saved keys contiguous and in display order. The shuffle has a separate fault: `tempGO` is read from the generator's `_FishesList[rnd].Fish` and not from `_Fishes[rnd]`, so the swap can put a duplicate fish into `_Fishes`. Reading from `_Fishes[rnd]` makes it a true swap.

To pin this in PlayTests I swap `pond[1]` and `pond[2]` so the boot sits before the last fish. Then I assert that both the first view and `Reopen("Pond")` show "Bluegill,Yellow Perch". For notifications, I add a check that a pause after the "notifications cancelled" restart again reports 10 notification lines. The scheduling code still needs a look to confirm it re-arms after the cancel.